The eight-direction loop in Outline8 is hard to follow. Its block bounds are called num and num2, and its body has stray extra indentation and trailing whitespace. I want clear names and tidy layout, matching the renaming done in the related shadow code, with identical output vertices.

The method records start as verts.Count and walks i and j from -1 to 1, skipping the zero-offset center. That leaves eight calls to ApplyShadow. Each call covers a block from num to num + start, then num moves to where that block ended, and each block is offset by effectDistance scaled by i and j. The logic is fine, but num and num2 do not say that they are the start and end of a block. The body is also indented one level too deep, which makes it look like it sits inside a missing brace. I'll rename them blockStart and blockEnd, fix the indentation and keep the comment.

I also want to drop the base qualifier on the call. That is only harmless if Outline8 has no ApplyShadow override with this signature, so that the unqualified call binds to the same inherited method. I still need to confirm that before relying on it. When start is zero, every block is empty, as it is now. A test should check that the vertex count and the per-direction offsets for all eight blocks are the same as the current output.